The private helper in the pallet status processor that sets the quantity on trip row pallets is named with a typo, `_updatepdateTripRowPallets`. That makes the code harder to read and to search for. It should read cleanly as an "update trip row pallets" helper, and its behavior must stay exactly the same.

Right now, when the processor finds trip row pallets to update via `_getToUpdateTripRowPallets`, it calls a private static method `_updatepdateTripRowPallets`. That method loads the matching `TripRowPallets` by id and sets each one's `Quantity` to the pallet's new quantity. The name has a doubled fragment, "updatepdate", so anyone grepping for "updateTripRowPallets" misses it. I'm renaming it to `_updateTripRowPallets` in both the declaration and the one call site in this file. The signature, the XML doc comments and the body stay as they are.

The method is private to this class, so there are probably no other callers. I'll still search the solution for the old name to be sure, including any reflection or string references. I'm doing this alongside similar typo fixes elsewhere, such as `shoudlAddCode` and a misnamed `cocd` variable. There is no behavioral change to test. Compiling is the real check, and the existing tests for the pallet quantity update should pass unchanged.